When the estimates list runs under Mono, choosing a customer from the selection box for the first time does nothing. The report does not filter to that customer. Picking a customer should filter the list right away, on Mono and on Windows, from the very first choice.

After the report refreshes and `sub_flt()` runs, the form load clears `lst_selection.Text` to "". Filtering lives in the overridden `lst_selection_TextChanged`, which calls the base handler and then branches on whether the text is empty. Under Mono, clearing the text leaves the first customer still selected behind the empty box. So choosing that customer changes neither the selection nor, apparently, the text, and Mono raises no TextChanged on that first choice. Nothing filters.

I will fix this in two places. First, after clearing the text I set `SelectedIndex = -1`, so any real choice, including the first item, is a genuine change. Second, I hook the same override to `SelectedValueChanged` through a Handles clause, so a selection drives the filter even when TextChanged is missing. I am not writing a Mono-only path. The handler already works from `lst_selection.Text`, so a call from either event does the same thing.

One edge case needs care. On Windows both events may fire, so the filter probably runs twice. That costs time but should give the same result, and it is worth checking that the base handler tolerates it. Resetting `SelectedIndex` to -1 may itself raise `SelectedValueChanged` while the text is empty, which should hit the empty-text branch. That also needs checking.

A test should show that choosing the first customer right after load filters the report, and that a cleared box shows the full list.